The close-account flow for online-opened accounts does not yet meet the transfer page's updated expectations for its flow handler. Choosing the account to close must record it and update the selection view. Since closing moves the whole balance, no amount should ever be accepted, and the amount and preview steps should do nothing.

This class already fills in the from and to account displays, and it holds `fromAccount` and `mySelectionView`. It does not handle selecting the source account, entering an amount, or confirming the preview, and the transfer page probably now calls for all of these. For `OnFromAccountSelected`, I cast the selection to `AccountEntity` and store it. When both the view and the selection are non-null, I pass it to `mySelectionView.SetFromAccount`, then return true. A null selection clears `fromAccount` without touching the view. A non-null selection that is not an `AccountEntity` still calls `SetFromAccount` with null, which is worth keeping in mind.

The NDID close-account handlers validate the amount by parsing it as a positive decimal. I instead return false from `IsValidAmount` for every input. Closing moves the whole balance, so no amount should ever pass. `OnAmountSubmitted` returns false, and `OnPreviewConfirmed` is empty. The sibling class in this namespace needs the same members. Tests should check that selecting an account stores it and forwards it to the view, that `IsValidAmount` rejects inputs like "100", and that `OnAmountSubmitted` resolves to false.